Correcting an already-collected stamp duty source doesn't carry through. In the stamp duty source collection screen (2004), a user can query the documents behind a filed return and open one with 修改. After changing the contract amount and submitting, the change should reach the bureau as an error correction of that same source, not as a new collection. A later correction of the return (3009) should then show the new base and tax, and the amount owed should be the new tax less what was already paid. Today the correction still shows the figures as filed, so a corrected contract never changes what the taxpayer owes.

The gateway test for the stamp duty return currently files a 500,000 contract and checks that 150.00 under 10111 is unpaid. It checks that the bureau's filing lands on the return's own status row, then opens the 3009 correction by voucher number. There it expects the 161001003 sheet's single row to read 500,000 and 150, and after sending, 150.00 unpaid against the new voucher. That only proves the correction echoes the return as filed. It never covers the real case: the taxpayer fixes the source in 印花税税源采集, and the correction must follow the source.

The cause is in the source form's commit. When IsNew, it always builds an 11050 collection request, so editing an existing source would register a second source instead of replacing the first. The form has to notice that it was opened for an update (YhsHelper.SourceType is the update type). In that case it should send 11051 with the edited grid and the zbuuid of the source's main record. That means each detail row from the query has to carry its zbuuid. The gateway test double currently rebuilds the query response from the saved 11050 request without it, so it has to stamp the source's Uuid onto every acsbGrid item. It also has to learn 11051: find the 10111 source by zbuuid, swap in the updated cjxxGrid, and save it back. 11051 belongs in SourceQueries alongside the other source requests.

I am reusing the existing source store rather than writing a fresh source on update. A fresh source would leave two sources for one return, and the correction would double count. Keying the update on zbuuid also matches how the bureau identifies the main record, so a missing source simply leaves the store alone.

A few edge cases come up when loading a queried source into the form's table. The table has a 已缴税额 column (yjse) that the source node type Yhshbcjxxb has no field for, so filling the row has to skip columns with no matching field instead of reading a value that isn't there. The stamp rate is 0.0003. Any rate cell that rounds to two decimals like an amount would show it as zero, so I need to check that rate cells keep enough places; five is enough. The expected tax is 800,000 × 0.0003 = 240.

To make "owed less paid" testable, the test pays the 150.00 first through PayAction with the agreement ID, asserting success. It adds the 购销合同 code (101110101 under 10111) to DM_GY_ZSPM and copies the 2004 plugin. The source form runs modally, so a 200 ms timer acts as the user. On the first tick it invokes queryButton_Click. Once dataTableYhsSyxx has one row, it presses the second button of repositoryItemButtonEdit1 (修改). A step counter stops it from re-pressing. Any other modal form except FormProgressPrompt gets closed. On the returned report, the test reads bandedGridView1 and asserts jsjehjs is 500,000. It sets 800,000, asserts ynse becomes 240, and invokes the protected parameterless Commit.

The correction test then pins the point of the change. The 161001003 row must read 800,000 and 240, showing the correction takes the source as corrected, not as filed and not as a bureau-registered source. The unpaid entry for the sent correction's voucher must be 90.00, which is 240 less the 150 already paid. If the update were sent as a new collection, or zbuuid were lost, or the rate were rounded away, one of these figures would be wrong.